The event sink class in the MiroLio namespace raises COM events to subscribers. Its public event methods currently have meaningless parameter names like a, b and c. Someone reading ConnectStatusChanged(int a) or OnError(int a, string b, string c), or seeing them in IntelliSense, cannot tell what each argument carries. This makes handlers easy to mix up, for example swapping the error code and the message. The methods should carry descriptive parameter names that match what the event interface delivers. Behaviour, the order of arguments and types must stay exactly as they are.

Each public method on this sink, from ConnectStatusChanged through OBDelOrderReport, does the same thing. It copies its delegate field, such as m_OnErrorDelegate, into a local called tempDelegate. If that local is not null, it calls the local with the arguments it received, in the same order. Nothing is validated or transformed, and any exception from a handler goes back to the COM caller. The one problem is readability. The parameters are named a, b and c, so the signature gives a reader no clue about what an int or a string stands for.

I want names that describe the data. The comments already say that the report events forward "the two integers" and that QueryReturn passes "the string" to a handler that does its own parsing. The names I am using are probably the ones the event interface itself declares. The connect callback gets nStatus. OnError gets nErrorType, ErrCode and ErrMsg. Every order and deal report, including the OB variants, gets nDataType and nDataIndex. QueryReturn gets rtnData. OnOrderFail gets MsgType, ErrCode and ErrMsg. OnTradeStatus gets sTradeStatus, and CAVerifyEx gets code. The mixed casing, such as ErrCode next to nErrorType, is deliberate. It keeps the names matching the interface rather than forcing one style onto them. I should confirm against the delegate declarations, for example _DZALMEVOEvents_OnErrorEventHandler, that these names and positions are right.

An option that fits the code less well would be to add documentation comments on each method explaining a, b and c. That leaves the names useless wherever comments are not shown, so renaming is the better fix. I am also not wrapping the arguments in a typed struct, because the delegate signatures and the COM dispatch rely on positional primitives.

The rename is only safe because COM calls these methods by DISPID and position, and C# callers pass positional arguments. Parameter names are not part of that contract. The one risk is a caller in the project that uses named arguments such as a: or b:. Those calls would stop compiling, so I need to search for any. Inside each method the body must use the new names in the same order. Swapping nDataType and nDataIndex in a forwarding call would compile without complaint and quietly corrupt the reports. I will check every forwarding call, especially the three-argument ones.

I am not changing the tempDelegate local copy, the null check or the lack of exception handling. The comments describing them remain accurate. m_dwCookie is untouched. No other files need edits unless that named-argument search finds something.

A test should subscribe a handler to each event, call the sink method with distinct values, and assert that the handler receives them unchanged and in order. Distinct values matter most for the two-int report methods and for the int-string-string errors, since a swap is otherwise invisible. A second check is that calling any method with no subscriber simply returns. Null strings passed to OnError, QueryReturn or OnTradeStatus should reach the handler as null.